The internal helper that copies a .NET System.Guid into the native Nettention.Proud.Guid is misspelled "MangedGuidToNativeGuid". That typo makes the code harder to search and read. It should be spelled correctly everywhere it is used, with no change in behavior.

The static helper is declared internal unsafe and named MangedGuidToNativeGuid. The string constructor, the System.Guid constructor and Set all call it to fill the native object from a managed Guid. The misspelling only hurts readability and searching, so the fix is to rename it to ManagedGuidToNativeGuid at its declaration and at each call site in this class. While I'm in the string constructor, I'll also drop the temporary local "self" and pass new System.Guid(str) straight in. A malformed string still throws before the helper runs, and the native object made by this() is still left for the finalizer, as the comment says.

Because the helper is internal, other files in the same assembly may call the old name. I need to search the project for MangedGuidToNativeGuid before finishing. No new test is needed. Existing round-trip tests for string and System.Guid conversion should keep passing as they are.